Amounts are shown with a fixed number of decimals regardless of currency. Callers need a simple way to get a currency's number format pattern, like "0.00" for EUR, and sometimes to force more decimals than the currency normally uses, without repeating the digit lookup everywhere.

GetCurrencyDigitsCount already answers how many decimals a currency has. It returns 2 unless the trimmed code is in DigitsOtherThanTwo, and it also returns 2 for a null code. Callers that format amounts probably build a "0.00"-style pattern themselves each time. I'll add a format-pattern helper next to it. It takes the currency's digit count, or a caller-supplied minimum precision when that is larger, and returns "0." followed by that many zeros. I'll also make both methods extension methods on string so that call sites read naturally on a currency code. Adding "this" to the existing method leaves static calls compiling.

Edge case: a currency with zero digits under the default minimum gives "0.", which carries no decimals. That result is worth checking against callers. A negative minimum is harmless, because Math.Max still yields the digit count. Tests should check EUR gives "0.00", null gives "0.00", and a minimum of 4 gives four zeros.